Reading DNS-SD files has three problems. Reading a second file with the same reader returns the first file's records as well, including a second set of browse records. The SRV target is found by searching for the port's digits anywhere in the record, so a record like "0 631 631 host.local." or "10 0 0 host.local." gives a wrong host. The name clean-up keeps characters above "z", such as braces, tildes and non-ASCII letters. Each read should return only that file's records, the SRV host should be whatever follows the port, and those characters should be removed.

The reader keeps its records in DNSRecords, a field created once with the instance. Read_DNSSD_File fills it and returns it, and nothing clears it. So a second call on the same instance appends its printers and the default browse records to the rows already there. That is also the reason the field's own comment admits the behaviour. I will declare the field without creating it and assign a fresh _DNS_SDRecords at the start of each call, before the browse records are added. I could clear the existing tables instead, but a caller may still hold the dataset returned by the earlier call. A new instance leaves that earlier result alone.

For SRV parameters, priority, weight and port already come from SRVParts(0) to (2). The target, however, comes from WorkString.IndexOf of the port's text. That matches the first place those digits appear, which can be inside the priority or the weight. The target should simply be the elements after the port, so I will join SRVParts from index 3 onward with spaces. RemoveAllSpaces then strips the spaces, as it already does. If there are exactly three parts, the count is zero and the target is empty. Fewer than three would already fail when SRVParts(2) is converted.

In RemoveAllSpaces the test drops codes below 48 except "-", 58 to 64, and 91 to 96 except "_". Anything from 97 upward survives, so "{", "|", "}", "~" and every non-ASCII character pass into host names. I will add a clause for codes above 122 and update the comment. Tests should cover three cases: two reads on one reader return only the second file's rows with one set of browse records; SRV data where the priority or weight contains the port's digits gives the right host; and a name with characters above "z" comes back without them. The PowerShell script built from these records probably also needs a look, since its remove commands rely on the same record names.